When a document page image fails to load, the rendered placeholder TIFF contains the full exception text, stack trace included. Web users, both external and internal, should see only a short generic message. The exception details still need to be recorded somewhere so support can diagnose the failure.

In the catch block of GetDocumentImagePages, the code builds a blank TIFF with CreateCustomMsgTiff(ex.ToString(), true) and returns it as the single page image. The result is that every caller, including web viewers, gets the raw exception text and stack trace drawn onto the page. That exposes internal details to end users, and the detail is lost once it is turned into an image. I'll branch on the `location` parameter. For ImageRequestLocation.ExternalWeb or InternalWeb, the message becomes "The page could not be displayed." Any other location keeps ex.ToString(), so existing non-web consumers behave as before.

Before the image is built, I log the exception through TraceLogging.LogInfo so the details survive for every location. LogInfo is probably not the ideal severity, but it is what this code already uses. I could have changed CreateCustomMsgTiff itself, but doing it here keeps the decision next to the request context. A test should confirm that both web locations get the generic text, that some other location still gets the exception string, and that the log call happens in every case.